A boss bubble only punishes slow typing the first time it is used. Once the bubble goes back to the pool and comes up again, it has no countdown, so a player can wait as long as they like before typing the list and never lose. The reused boss bubble should behave exactly like a fresh one: the timer starts again when input begins, the progress bar shows a full bar at that moment, and typing too late ends the game.

BossSpawner keeps a BlockAutoDestroy in _autoDestroy, and its own comment says the component destroys itself when a used boss bubble is disabled, "so a reused bubble has no count". Nothing adds the component back, so when the pool returns the same bubble there is no timer and TimeOver is never hooked up. I also want the bar to match the count. Where input begins, the code calls StopCouting and AutoDestroy on _autoDestroy, but nothing tells the UIProgressBar. Probably it keeps showing the old value until the next update.

The fix belongs on the bubble itself, in OnEnable, because that runs every time the pool hands it out. It adds a new BlockAutoDestroy in counting mode and subscribes TimeOver, as on first use. I guard it with _collision so that it skips the very first enable, which probably comes before setup has run. I also skip it if a BlockAutoDestroy is already present, so a bubble never ends up with two counters. Doing this in the spawner or pool would spread boss-only logic outside the class that owns it. Where input begins, I also push _autoDestroy to UIProgressBar.UpdateProgressbar.

For the test, I pull the join steps into a helper that also checks "bubble time: 1.00" shortly after the input slots appear. I add a case to the boss theory that first wins a battle, then respawns the boss challenge and jumps until the next block has the wizard. It asserts Assert.Same against the first boss, so the bubble really is the pooled one, then rejoins and takes the late path.